Some form view models throw a NullReferenceException when their templated item is not set yet, for example while a view binds before the item loads. The approval status text, HasApprovalStatus and Status should tolerate a missing item: report no approval status and an empty status rather than crashing the screen.

Right now the approval-status getter, HasApprovalStatus and the Status override all dereference TemplatedItem directly. StatusLine2 in the same class already uses TemplatedItem?, so the class clearly expects the item to be absent at times, but these members do not. StatusLine1 goes through Status, so it fails as well whenever the item is missing. Another view model has the same problem in its status display string and needs the same treatment.

For the approval status, I want to wrap the null-conditional access in parentheses and call ToEnum on the result, rather than letting ?. short-circuit the whole chain. Without the parentheses the expression would become a nullable enum, and the comparisons and the None check would change meaning. With them, ToEnum receives null and should fall back to ApprovalStatuses.None. I still need to confirm that ToEnum handles a null input that way. Status then simply returns null, which string.Format in StatusLine1 renders as empty. RequiresApprovalAction still needs a look for similar dereferences. A test should build the view model with a null TemplatedItem and check that HasApprovalStatus is false, the approval text and Status are null, and none of the status lines throw.